In the Granny behaviour the "stopped" state is written as a bare 0 wherever `speed` is checked or reset: the footstep cancel, the dead/hidden-attack branch, the look-around and new-patrol stops, and the once-only attack sequence. Walking speed already has a name, but standing still does not, so these sentinel checks are easy to misread and hard to find. I want the stopped speed named like the other speeds and used consistently in these places. Gameplay must not change: footsteps, patrol pauses and the catch sequence should behave exactly as they do now.

Right now `speed` doubles as a state flag. Several branches test `speed == 0` or `speed != 0` and then set `speed = 0` so they run only once. At 0 the footstep logic cancels the pending "FOOTSTEPS" invoke and releases `footSound`. The dead branch either restores `WALK_SPEED` or stops and starts `GrannyHiddenAttackRoutine`. The look-around and patrol branches stop her and start `TABLE_DROP_FALSER_NEWRANDCOUNT` or `NEW_PATROL`. The attack branch plays scare5, schedules `GrannyAttack` after 0.7 seconds, and swaps cameras, guarded by the same check. The literal 0 carries all of that meaning silently, next to a named `WALK_SPEED`.

I'll add a named zero-speed constant beside `WALK_SPEED` and use it in every comparison and assignment in these branches. I considered an `IsStopped()` helper or a separate bool, but both change how the guards read. A separate flag could also drift out of sync with `speed`. The constant matches the existing pattern and changes no behaviour. Its value has to be exactly 0 with the same type as `speed`. The exact equality checks only work because these branches assign that same value, so nothing should approximate it. Anywhere else that stops Granny by writing 0 directly would still compare equal. Even so, I still need to search the rest of the file for remaining literal-0 speed writes and switch them too, so the sentinel has a single spelling.

A test should pin down that nothing changes. When speed drops to zero, the pending footstep should be cancelled and `footSound` reset. `GrannyHiddenAttackRoutine`, `NEW_PATROL` and the table-drop coroutine should each start only once per stop. In the attack state, the scare sound, the `GrannyAttack` invoke and the camera swap should fire once, not every frame.